The SmartSelect test classes carry private helper accessors they never use, such as the global-variables shortcut and the command lookup on the main window. These leftovers clutter the test files and probably trigger unused-member warnings. They should be dropped so each test class declares only what it actually uses.

In the main window tests, the private static G property returns clsGlobalVariables.objclsGlobalVariables. The Command(string) helper fetches a C1Command field from Main through MainWindowFixture.Field. Neither one is referenced by the tests in this class, so both are dead code. The same Command helper was copied into several sibling test classes, and it is unused in each of them. One class also has an unused Call overload bound to the sizing form. I'll remove them all together so the classes stay consistent and don't keep gathering unused boilerplate.

Before I delete anything, I need to search each class for any use, including calls inside lambdas or nameof. Any test that reaches a C1Command or the globals would otherwise stop compiling. Main and Tree stay because the tests use them. No behaviour changes. The check is that the test project builds cleanly and the existing facts, such as the S8 main-window load test, still pass unchanged.